The case templates parser warns that journal plan, action code and disposal code templates "can not be shown" when UseJournalPlan is set to false. Right now the warning fires for the wrong setting: it triggers when the journal plan is only deselected by default, where it is still in use, and stays silent when journal plans are actually switched off. The warning should appear only when the journal plan is really disabled, matching the check other server code uses.

Today the parser compares CaseAppSettings.UseJournalPlan against UseJournalPlanEnum.DeselectedByDefault in three places: the JournalPlan, ActionCode and DisposalCode branches. The logged text says "UseJournalPlan is set to false", so the condition does not match its own message. DeselectedByDefault probably means the journal plan is available but not preselected, so those templates can still be shown. The case that hides them is the "off" value. The enum-type server code makes the same decision with CaseHandler.UseJournalPlan, and it is moving to UseJournalPlanEnum.False for that value. So I compare against UseJournalPlanEnum.False in all three branches and leave the message text, the HideActionCode and HideDisposalCode checks, and the switch structure as they are.

I use equality with False rather than inequality with some other member, because the warning is meant for exactly one state: the journal plan disabled. Any other mode, including deselected by default, should not log. I still need to check every other use of UseJournalPlanEnum, especially any remaining comparisons against None or DeselectedByDefault, so that "off" means the same thing across the project and the code still compiles if members were renamed. A test should load journal plan templates under each UseJournalPlan value and confirm the warning is logged only for False. For action code and disposal code, it should also confirm the Hide* warnings still fire on their own.